Stream bank decoration currently places tall bank plants such as cattails, papyrus, tule and brown sedge, plus stones, along stream banks. Nothing limits how deep in water those bank plants end up standing, so they can sit well below the waterline. The stream bed itself also gets no aquatic plants. Bank plants should be held to a configurable maximum underwater depth per plant type, and the stream bed should be decorated with aquatic plants. That way streams look natural rather than having reeds drowned in deep water and bare beds. The patch test should cover both points.

Right now the bank and bed decoration places tall plants and stones. The patch test walks one chunk column range, from 15930*32 to 15931*32 in x and 15970*32 to 15971*32 in z. It scans each column top-down and counts blocks whose path starts with "tallplant-". It also checks that trees, leaves, tallgrass, seaweed, bamboo and ferntree never stand in a stream bed, using IsInsideAnyStreamBed. It asserts only that some bank plants and some grown vegetation exist. It says nothing about how much water sits on a bank plant, and it ignores aquatic blocks completely.

What's missing is a depth rule for bank plants and bed vegetation. Each reed-like plant tolerates a different depth, so one global limit won't do. I'll add per-species settings to the config and read them through WatershedsConfigAccess, one each for cattails (the game's block code is "coopersreed"), papyrus, tule and brown sedge. The placement code then has to measure the fluid column above each candidate spot and skip a species when the water is deeper than its limit. The bed decoration also needs to place aquatic plants where the bank species don't fit. I still need to check the placement code to see how it picks the bed's position and depth today.

The test should measure depth the same way placement does. For each tallplant block, count the fluid-layer blocks upward from the plant's own y until the fluid-layer id is zero. Then compare that count to the limit for the species, taken from the second dash-separated segment of the code. Measuring from y itself means a plant with no water scores zero and one waterlogged block scores one. The comparison is "less than or equal to", so a plant sitting exactly at its limit is allowed. The assertion message should give the code, depth and coordinates so a failure is easy to find. Any tallplant species missing from maxDepth will make the lookup throw. That's deliberate: a new bank species should force a config limit and a test entry.

Finally, the test counts blocks whose path starts with "aquatic" and asserts there is at least one, so bed decoration can't quietly stop working. I'll also update the file's header comment to describe the depth rule and the aquatic bed plants.